Tests that need the actual CustomMessage control on a page, for example to watch its MainMessage changes as they happen, have to repeat the Grid-children lookup inline. The shared test helpers only hand back the message text. Tests should be able to get the control itself through the same helper path that already finds the text.

Today the test helper Message(page) casts the page to ContentPage, takes its Content as a Grid, and picks the single CustomMessage child. It returns only MainMessage, a string. A test that records each message the visitor badge print page shows needs the control itself so it can subscribe to PropertyChanged. Because the helper cannot provide that, the test repeats the Grid cast and CustomMessage lookup against VisitorsBadgePrintPage. If the page layout changes, two places have to be updated.

I am splitting the lookup into a MessageBox(page) helper that returns the CustomMessage. Message becomes a thin wrapper over it, so existing callers keep the same signature and behaviour. Then the badge print test switches to MessageBox. Single() still throws if the page has no message box or has more than one, which is the right failure for a test. Existing tests that use Message should keep passing unchanged.